When a response holds several coverage elements and each one gets its own coverage object built from its element, every object answers from the whole document. A coverage with no active eligibility still reports HasCoverage as true if a sibling coverage has "Active coverage". EligibilityNodeList returns eligibility nodes from every coverage. Separately, the "Specialty Pharmacy or LTC (See MSG segment)" service type is never narrowed to "LTC" or "Specialty Pharmacy" from a response whose message text elements are named messageText. Each coverage should report only on its own eligibility and resolve that service type correctly.

HasCoverage, after its terminated and pharmacy/mail-order checks, walks _coverageXML.SelectNodes("//eligibility") and returns true on the first node whose coverageType is exactly "Active coverage". EligibilityNodeList walks the same expression. In XPath a leading "//" starts at the document root whatever the context node is. So an object built from an XmlElement inside a larger response sees every eligibility node in that response. The existing comments even say this. The fix is to make both paths relative, ".//eligibility", so the search stays below this coverage element. A coverage built from a standalone document should behave the same, since its element is the root content. One alternative is to first look up an ancestor coverage element and filter by it, but that is more complex than the relative path. I keep HasCoverage's null guard and EligibilityNodeList's missing one as they are. I only rewrite the comments so they describe the new scope.

The service-type mapping for "Specialty Pharmacy or LTC (See MSG segment)" queries messageTexts/messageTexts, while EligibilityNode_MessageTexts reads messageTexts/messageText. The doubled plural probably never matches real data, so the code falls back to the raw attribute value. Changing both the LTC and SPECIALTY PHARMACY queries to messageText brings them in line with the other reader. I should still check that no caller relies on the raw value coming back.

A test should load one response holding two coverage elements. The first has an inactive eligibility with that specialty/LTC serviceType and a messageText of LTC. The second has "Active coverage". The test builds a coverage object from each element. It then asserts that the first reports no coverage and the second does. It also asserts that mapping the first object's EligibilityNodeList through EligibilityNode_ServiceType yields exactly "LTC". That last check catches both bugs: with the old code the list would include the sibling's node and the value would not resolve.